Several test classes each define their own private helper for simulating a tap on a UI object, and the copies have drifted apart. Some run the engine loop afterwards for 1 second, some for 0.5 seconds, some not at all, and one calls the click handlers directly instead of dispatching the event. Anyone writing a new test has to guess which one to copy. I want one shared way to tap an object from any test, where the caller says how long to let the game run afterwards. Existing tests must keep behaving as they do now.

In MapAndCrewTests the private Click helper takes a GameObject and fires pointerClickHandler through ExecuteEvents, passing a PointerEventData built from EventSystem.current. It does not advance the loop. Each caller decides what comes next. Four of the eight follow the tap with EngineLoop.Run for 0.5, 1.6 or 5 seconds. Some assert straight away: after tapping Home the test checks CurSceneID and the createPos scale at once, and after tapping the crew badge it checks that IModalityManager reports a modal. Those immediate checks are the reason this helper never ran the loop on its own.

The other test classes have near copies of this helper. PhotoCoverMusicTests runs the loop for 1 second inside its Click. HomeAndDressupTests takes a Component and runs it for 0.5 seconds. DanceShowRankTests skips ExecuteEvents and calls OnPointerClick on every IPointerClickHandler with PointerEventData(null). Four helpers, one job, different hidden waits. That is the drift I want to remove. GameFixture already gathers shared test plumbing such as Boot, Load and Get, so a single click helper belongs there.

I could bake a fixed wait into the shared helper, since most callers wait after tapping anyway. But the waits differ from class to class, and callers like the Home and badge taps need to assert with no time passing. The simpler choice is to take the run time as a parameter that defaults to zero. MapAndCrewTests and DanceShowRankTests can then call it with no argument. PhotoCoverMusicTests passes 1f and HomeAndDressupTests passes 0.5f, keeping their timing explicit at each call site. MapAndCrewTests keeps its separate EngineLoop.Run calls after taps unchanged, so its timing stays readable in place. The shared helper needs UnityEngine.EventSystems imported in GameFixture.

One edge case is what EngineLoop.Run(0) does. If it always advances at least one step, taps that used to leave time frozen would now move it. The Home tap and the badge tap in this file would be the ones to notice. I need to check that a zero duration is a true no-op, or make the helper skip the run when the duration is zero.

DanceShowRankTests also changes behaviour slightly. Its Press helper used to invoke handlers directly with null event data. It would now go through ExecuteEvents with EventSystem.current. ExecuteEvents probably filters handlers, for example by whether they are active and enabled, which direct invocation did not. Any handler that reads the event data would also see a different object. I need to look at the handlers on Slot and Delete objects to be sure nothing depended on that. The HomeAndDressupTests callers also have to pass `.gameObject` now, because the shared helper takes a GameObject rather than a Component.

No new test is needed beyond the existing suites. The map, crew, photo, music, home, dressup and dance tests should all still pass unchanged, with the same assertions at the same points in time. That shows each caller's effective wait is preserved. The checks that matter most are the ones made right after a tap with no run in between: the Home scene switch, the store modal opening from the locked crew badge, and the guide's `touched` flag.